The bulk animation-stream calls that read or write many ints or floats at once (ReadStreamInts, WriteStreamFloats and their scene variants, masked or not) build their native call with an invoker shape that does not match their parameters. The native call should take the stream by reference and the two buffers as plain pointers.

When the call for a bulk stream operation is first created, the code declares its parameters as the stream with Storage set, two `reference` entries without it, an integer, and a bool when the operation is masked. But it pairs them with the `VoidReferenceReferenceReferenceInt(Bool)` signature. That name says all three leading arguments are references. The two buffers are declared by value, so the invoker would probably treat two raw pointer values as references. The new `NativeAnimationCall` constructor checks the signature against the parameter list before it allocates anything, so this mismatch is probably refused outright or reaches the wrong native shape.

I'm switching to `VoidReferencePointersInt` and `VoidReferencePointersIntBool`. These probably already exist as invoker shapes where only the first argument is a reference. That keeps the declared parameters as they are and changes which invoker gets picked, so no new marshalling code is needed. I still need to check that `Invokers.Resolve` and the signature check both accept these two values. A test should show that once the host is started, `ReadStreamInts` with empty counts gets past argument validation and fails only at IL2CPP with a `DllNotFoundException`. Argument validation should still throw first when it should.